When the input XML has a FORMSET element that lacks some contact attributes (name, phone, extension or email), the contact page blanks those boxes. That wipes out values already restored from the saved state, including what the user typed on an earlier visit. Only attributes actually present in the XML should override the stored values.

The page first fills tbPhoneExt and the other contact boxes from the state, then calls loadContactInfo, which reads the input XML. When it reaches an element whose name contains FORMSET, it assigns reader.GetAttribute for ContactName, ContactPhone, ContactPhoneExt and ContactEmail straight into the four text boxes. GetAttribute returns null for a missing attribute, and that null replaces the state value, so the box ends up empty. The comment above the call even describes this as intended, so it needs rewording.

I want each assignment to fall back to the box's current text when the attribute is null. The simplest way is a null-coalescing fallback on each of the four lines. I don't want to skip the whole FORMSET read, because attributes that are present should still win. An attribute that is present but empty still returns an empty string, so it keeps clearing the box; that seems like the correct meaning of "present". The separate "Contact" element branch probably needs a look for the same issue. A test should load XML with a FORMSET missing one attribute and check that the state value survives while the present attributes overwrite theirs.